The helper that finds the first matching move on the board lives privately in the round tests. The new bonus-stage tests need it too, and so does capturing what the game prints. Share both through the common test driver rather than copying them.

RoundTests has a private static Move() that scans Jewel.board row by row, column by column and in the four directions in Jewel.Direction's order. It returns the first landed normal block whose HitTest passes, as a "move x y dir" command, or null if none does. Moves(count) drives rounds with it. LobbyTests has its own Log helper that redirects Console.Out while Play.Do runs. The new bonus-stage tests probably need both, and a third copy would drift.

I am moving Move() unchanged into the Play static class as a public method, and Log with it. RoundTests' Moves then calls Play.Move(), and LobbyTests uses Play.Log. The null return when no move exists stays as it is, so callers behave the same. Since the code moves without changes, the existing round and lobby tests passing unchanged is the check that it works.